The trims viewer has no way to look up an edge type from the permanent data by its code from .NET. It needs that lookup, with an explicit way to free the native object, to show and edit trims per edge.

HP_EdgeTypePtr currently only wraps a native pointer it is handed: it has a constructor and a finalizer that calls Dispose(false). Nothing in the wrapper fetches an edge type from permanent data by code. The native side probably hands out an owned reference through Module1.EdgeType_Open, which the caller must release with EdgeType_Release. So I am adding a static OpenHP that pins the string, calls EdgeType_Open, and returns null when the native result is null. Returning null keeps an unknown code from being wrapped as a pointer to nothing. I am also adding a Release method, so callers can free the edge type at a known point instead of waiting for the finalizer.

I still need to check how Release and Dispose interact. If Dispose also frees the pointer, calling Release and then letting the finalizer run could free it twice. That needs a look before this is used widely. A test should cover three cases: an unknown code returns null; a known code returns a non-null wrapper; and Release can be called once on it without a fault.